The infinite bubble row misbehaves in three cases. With isLooping off, the script throws a null reference as soon as it checks the bubble list. A looping row with only one bubble throws when it looks for a second one. And when the camera moves left and a bubble is recycled to the front, it takes the first bubble's depth instead of keeping its own, which can change draw order. Non-looping rows and single-bubble rows should run quietly, and recycled bubbles should keep their own z.

Today backgroundPart is only filled in when isLooping is set, so the field is null otherwise. Right after that, the code reads backgroundPart.Count to pick up initPositionY, and the comment there admits that this requires isLooping. Any scene using the script without looping fails on that read. The simplest fix is to start the field as an empty list. The Count check then just skips, and the later FirstOrDefault gives null, which the recycling code already handles. This is better than adding isLooping checks at each place that uses the list.

The recycling block checks only that firstChild is non-null, but the branch for forward camera motion indexes backgroundPart[1]. A comment says it "needs at least two children" without enforcing it, so a single-bubble row goes out of range. I'll put a Count of at least two into the same guard as the null check, so both camera directions skip recycling. Recycling one bubble against itself means nothing anyway. That lets the comment drop the precondition and keep only the note about waiting for the second bubble to leave the screen.

When the camera moves left, the last bubble is moved to firstChild's x minus the spacing, and it is given firstChild's z. The scrolling scripts are getting the same treatment, so the moved part keeps its own y and z there. Here y is still initPositionY, but z should be the recycled bubble's own. Tests should check that a non-looping row runs with no errors, that a one-bubble looping row runs with no errors, and that a recycled bubble's z is unchanged after the move.